Exported reports show a dollar sign next to the "Mud Type/Thermal Graded Max (°F)" value, as if it were money. That value is a temperature, so the dollar symbol is wrong and misleads readers. The label should get no currency symbol, and "Nav Cost" and "Total Cost" should keep theirs.

SymbolForLabel in ExportFormatHelpers picks a unit symbol from the label text. Its first switch arm sends "Nav Cost", "Total Cost" and "Mud Type/Thermal Graded Max (°F)" to UnitSymbols.Dollar. The third one does not belong there. It is probably a copy-paste slip, since the label plainly describes a temperature in °F. I drop it from the dollar arm and leave the two cost labels alone.

Once it is out of the dollar arm, that label falls through to the later arms. Those match on substrings like "(PPG)", "(bbl)" and "(gal)", which "(°F)" does not contain. Further arms I can't see might still catch it, and I need to check what the label actually resolves to. I don't add a temperature arm, because I'm not sure UnitSymbols has a Fahrenheit symbol. A test should assert that this label no longer returns Dollar and that both cost labels still do.